Several source files import namespaces they never use. Examples are the custom scrollable control and custom results grid namespaces in the widget data editor views. These imports add noise, hide what each file really depends on, and get in the way of moving or splitting those namespaces later. They should go, with no change in behaviour.

This file sits in the LanveRel.InformationSharing.Views.WidgetDataEditor namespace. It imports LanveRel.Visualization.CustomControls.CustomScrollableControl and Prism.Runtime.Common.Controls.CustomResultsGrid, but it probably references no type from either. A sibling file in the same namespace carries the same pair of imports. I'm dropping both imports here and in that sibling. The other usings stay: the custom tree, collections, layout and question composition ones. The clean-up is broader than these two files, so unused directives in several other views and canvas files go as well.

I'm removing the directives rather than turning on a project-wide warnings-as-errors rule, because the goal is a tidy dependency picture now, not new build policy. The risk is a directive that is actually needed, for example an extension method or a type name that resolves only through it. A full build of every affected project settles that. No new test is needed beyond the existing suite still compiling and passing.